In the alarm element's paint code, the guard that keeps the representative character widths from being measured more than once depends on two Sound flags with opaque short names. That makes the once-only measuring hard to follow and review. Give them meaningful names without changing behaviour.

Today the paint method measures representative character widths only when bit 4 of paintFlags is set and CallData.StringApproxMeasurer is not the null object. It then measures only if both SelectionState.Sound.stq and SelectionState.Sound.str are false, and it sets str afterwards so the measuring does not repeat. The logic is fine. The names stq and str say nothing, and the comment has to explain them. I am renaming stq to IsBlinking and str to IsToggled, and updating the comment to match. I keep the non-short-circuit & operators and the order of the checks exactly as they are, so the evaluation stays the same.

The date-time elements get the same kind of rename on their Calendar and Footer flags, though there str becomes IsModified and stq becomes IsDirty. The declarations of these Sound members, and any other readers or writers of them, probably need the same rename before this builds. I still need to search for them. The rename needs no new test logic, but a test should pin down the following. With flag 4 and a measurer present, measuring runs once and then sets IsToggled. A second paint does not measure again. Nothing is measured while IsBlinking is set, when flag 4 is clear, or when there is no measurer.